The drive design window has several loose ends. The chosen solution is stored as its position in the list, but reports and the saved survey look solutions up by solution number, so they can show the wrong one. An old DF2Go drive gives its driven speed as a ratio and its centre distance as a distance plus maximum, so it opens with wrong or empty ranges. The motor, pulley and belt panels do not update each other. The title ignores a renamed drive. Exit quits without the usual closing path, so settings may not be saved.

Today the window stores the list position of the chosen row in `drive.SelectedSolutions`. `SelectedSolution` reads that number back as a row index and clamps it to the last row, and the list reselects by the same index. The comment I plan for the selection handler says the reports and the saved survey look the solution up by solution number, so a position can point them at another row. The fix is to store `row.iSolutionNumber` when the selection changes. `SelectedSolution` then walks `ds.DriveSolutions` for the row whose number is in `SelectedSolutions` and returns the first row when nothing matches. This also covers a stale number left over from an earlier design. To reselect in the list I use `ds.DriveSolutions.Rows.IndexOf(SelectedSolution)`. That only works if the list items are built in row order, which the populate loop probably does, but I should check it. I keep one lookup path so the window and the reports cannot disagree.

Old DF2Go drives come in with `DnSpeedInputMethod` set to `Ratio`. The form forces `MinMax` straight away and then shows `DrivenRpmMin`/`DrivenRpmMax`. Those fields may never have been computed from the ratio, so they come out wrong or empty. Before switching the method, I call `driveMgr.CalcDNSpeeds()`, but only for ratio drives, so a drive entered as min/max is left alone. These files also give the distance and its maximum but no minimum. When `CDMin.Value` is not above zero, the min box shows `CD.Value` instead. Other drives are unchanged.

The panels need to follow each other. A NEMA choice or a motor RPM change in `motorControl` should refresh `pulleysBox`, so I hook `MCUseNema` and `MCRPMChanged` to `pulleysBox.UpdateControl(false)`. A belt line or belt length change should update the motor panel's service factor boxes through `SetLanguage`. It should also refresh the pulleys with the event's `isKnwnDrive`, so one handler serves both belt events. Because motor events now touch the pulley box, I give `pulleysBox` its drive manager before `motorControl`. Probably nothing fires during that setup, but the order removes the risk.

Two smaller fixes. After a design reads the name box, the window title is rebuilt from `drive.DriveID`, so a renamed drive shows its new name at once. The Exit menu item calls `Program.context.CloseAll()` instead of `Application.Exit()`. That closes each design window normally, and the last window to close saves the settings and ends the program. `CloseAll` copies the window collection before iterating, because closing a form removes it from that collection.

Nearby, the power combo needs to hand the drive manager a copy of the selected `Power`. Otherwise a power typed later would change the shared list's entry. The user dialog's Abort result should also go through `CloseAll`, and it needs its own handling when no context exists yet.

Tests should check three things. First, checking the 8M belt line shows the synchronous service factor box and hides the V-belt one. Second, choosing a motor frame puts the manager's driver shaft diameter into the driver pulley box. Third, selecting the third row stores exactly that row's `iSolutionNumber` in the survey's drive, and `SelectedSolution` returns that same row object. Another test should load a DF2Go CSV with a ratio speed and a distance with its maximum. It should confirm that the boxes show the derived ranges and that the drive designs from them.